Command-line overrides such as `maxRows=4` or `ten2.maxRows=4` are ignored for integer settings; only the value in the script file counts. `multirun` treats any extra argument not containing "mode" as a script name, so passing `maxRows=4` breaks it. A variable declared with no value (`@empty =`) expands to the odd placeholder text "***bug***", so it looks like a real script instead of being reported as missing. Overrides should work everywhere, and empty definitions should count as no script.

Right now `GetIntVar` returns the default unless the name is in `_vars`, then reads `_vars[varname]` directly, so `_varOverrides` is never checked. I want it to return the default only when the name is in neither dictionary, and to read the value through `GetStringVar(varname, null)`, which I expect already applies overrides. When the script variables are loaded, each one is expanded with `GetStringVar(prevVarName, "***bug***")`, and this happens in two places: inside the loop and again for the last variable. Both need the default to become `""`. Then an empty `@empty =` stays empty, and probably the script lookup reports "No script with the name provided 'empty'".

In the multirun paths, both the own-connection loop and the one that reuses a connection, an argument is treated as a script name when it doesn't contain "mode" (nor, in the reusing loop, "reuseconnection"). That test is too narrow. Any `key=value` argument is an override, so the check should be for "=". Script names like `p.ten` have no "=", so they still work. The loop that gives each script its own connection never closes the connection after `WriteResults`, so I'll close it there.

In the tests, `p.empty` should give the missing-script message, `ten2.maxRows=4` should beat the file's global `@maxRows = 5`, and `multirun ... maxRows=4` should still make exactly two connections and report `rows 4` for ten2. The test harness currently removes `ODBCINI`. I'll point it at `.odbc.ini` under the temp home instead, probably so the driver manager reliably finds the test DSN whatever the host environment has.